Several helpers in the shared Android library misbehave. Dragging a row in a drag-and-drop list whose adapter is wrapped, as happens once header or footer views are added, never reaches the underlying adapter. A message dismissed with Back cannot be shown again with the same text. The three-button confirm dialog runs the wrong handler for some buttons. Reading the checked text of a radio group with nothing checked throws. The resize animation should be confirmed to finish at its target height. These failures break real screens, so each needs fixing and a regression test.

In `DragNDropListView`, the code that picks the adapter to notify on drag and drop checks whether the list's adapter is a wrapper with `Adapter.GetType().IsAssignableFrom(typeof(IWrapperListAdapter))`. That asks the question backwards. A concrete wrapper class is never assignable from the interface, so the check is false even for a real wrapper. The code then casts the wrapper itself to `DragNDropAdapter`, and that cast fails. The fix is to ask `typeof(IWrapperListAdapter).IsAssignableFrom(Adapter.GetType())` in both places that choose the adapter. The `ItemLongClick` handler also feeds `lastTouchEvent` back into `OnTouchEvent`. If a long click arrives before any touch has been recorded, that event is null, so the handler should return early.

To test the wrapper path I reuse the existing drag activity. Today its list is a local variable in `OnCreate`, so I make it a protected field. A subclass can then replace the adapter, after the base setup, with a minimal `BaseAdapter` that implements `IWrapperListAdapter` and forwards everything to the wrapped one. Dragging screen row 0 to row 2 should record the listener drop and then the adapter drop, in that order. That proves the wrapped adapter was found and told.

In the message helpers, each dialog is tied to an entry in a `messages` collection, which probably exists so the same text is not shown twice at once. Cancelling a dialog, by Back or by touching outside when it is cancelable, never removes that entry. A later call with the same text is then silently dropped. Each of the three builders needs a `CancelEvent` handler that removes the message. The test shows a cancelable error, presses back, checks that no dialog remains, shows the same text again, and asserts that it appears on screen.

The three-button wrapper in the app layer passes the texts to `DialogBuilder.createConfirmDialog` in the order button3, button1, button2. It passes the handlers as onButton2, onButton1, onButton3, so pressing a button can run another button's action. `DialogBuilder` pairs each text with the handler in the same position, so the handlers must follow the same order as the texts: onButton3, onButton1, onButton2. The comment there should say that each button keeps its own handler. My test calls `DialogBuilder` directly with distinct texts and handlers. It checks that the message text is on screen, and that pressing "Later" and then "No" records exactly those two in order. Whether the builder sets the message at all still needs a look while I am in there.

`getRadioGroupCheckedText` looks up the view for `CheckedRadioButtonId`. With nothing checked the lookup returns null, and reading `Text` throws. Returning null through a null-conditional is the honest answer. The test fills a group through `setRadioButtons`, asserts null, checks the second button, and expects "Cool". In the same spirit, `checkRadioButton` should not index child 0 of an empty group. The network-address helper should put a newline between entries instead of running them together.

The resize animation sits in the `AndroidLibs.Animations` namespace, so the test file needs that import. Whether its last frame lands exactly on the target height probably needs checking in its interpolation code. The test gives a view a height of 50, starts a short animation to 200, waits until the height changes, and asserts 200. That pins the final height rather than an intermediate frame.